In the window-snapping tests, the rectangle for the right half of the screen is written out in full in more than one test, once inline and once through a local variable. The duplication makes the tests harder to read and easy to get out of sync. The expected right-half bounds should be defined once, so every test compares against the same value.

The Desktop test helper already exposes Screen, the bounds of the screen holding Form. The test CtrlAltRightMovesTheForegroundWindowToTheRightHalf builds a Rectangle from Screen.Width / 2, 0, Screen.Width / 2 and Screen.Height inline. A later test builds the same rectangle in a local called right before pressing ctrl+alt+Right on a newly shown program. I'll add a RightHalf property to Desktop, next to Screen, computed from those same values, and use it in both places. Keeping the identical formula means the assertions test exactly what they did before.

I'm making it a computed property, not a field set once, because Screen depends on Form, and ShowProgram replaces Form. Reading the bounds each time means the value follows whichever form is current. The left rectangle in the second test is still a local. I'll leave it there unless a left-half helper turns out to be needed elsewhere. No production code changes, and the existing assertions remain the checks. The only thing to confirm is that both tests still pass with the shared definition.